The report-building code walks the "DisplayConfig" items into a list and then throws that list away. The monitor details read "DisplayConfig" separately anyway, so this pass does nothing useful. It costs extra work and confuses anyone reading the code. Drop it while keeping the report output the same.

Next to disks, volumes, monitorsDetailed, peripherals and installedApps, the method enumerates Items(Child(root, "DisplayConfig")). It calls ToList on the result and assigns it to the discard. The comment above that statement says the monitor details read "DisplayConfig" separately through First. So this materialized list feeds nothing. The only cost of removing it is one fewer enumeration. Output should not change unless Items or Child have side effects. They look like pure JSON accessors, though I still need to check that they don't throw or log on a missing or malformed node. If they did, the discard would be acting as a hidden validation step.

I could name the list and pass it down to the monitor code. That would mean reworking the monitor section, which already reads the data its own way. Removing the statement is the smaller change. A test should take a sample root that has and one that lacks "DisplayConfig", and check the generated monitor details are identical before and after.